The Windows Fonts registry scan never looks at the real Fonts key, so it finds nothing to report. Its key path should name the actual registry location. The file also needs to build now that the shared helper code has moved to a top-level namespace.

The WindowsFonts constructor adds its scan path as a verbatim string (@"...") but still writes every separator as a doubled backslash. In a verbatim literal that gives two real backslashes between each segment. The key name handed to the registry is therefore something like "Software\\Microsoft\\…" with empty segments. Opening it probably fails or returns null, so the scanner quietly checks nothing. WindowsHelpFiles has the same mistake and needs the same fix.

I could drop the @ and keep the escapes. I prefer single backslashes inside a verbatim string, because that is how the path reads in regedit and it matches the other scanners. Separately, the shared helpers now live under Common rather than RegistryCleaner.Common, so the using directive has to follow. A test should check that the stored ScanPaths entry contains no doubled separator and that the key actually opens on a normal Windows install.